The unfolding code in the pelnovel namespace uses helper and variable names that say the opposite of what the code does. FindHigherDouble returns the value with the smaller absolute value. FindHigherInt clamps an index. FindLongestLineListLength sums every segment instead of finding the longest one. Loop variables are called lastId and firstId while they walk every cross or longitudinal bar, and a Point is named leftLS as if it were a line segment. This misleads anyone reading or changing the mesh-unfolding logic. The names should describe what the code actually does, and behaviour must not change.

This is a naming cleanup and nothing else. The comment above FindHigherDouble already says "Value with the smaller absolute value of two doubles", and its body returns a when Compare.LT(Math.Abs(a), Math.Abs(b)), so a name like FindSmallerAbsolute matches it. FindHigherInt is documented as clamping id into [a, b]. I'll call it Clamp and keep the existing argument order (a, b, id). FindLongestLineListLength loops over all consecutive points and adds up the lengths, and its comment says "full length of all of the line segments", so FindLineListLength is the honest name.

In the main unfold routine, the variable crossRadiuses holds the X value RoundPoint returns for the first longitudinal bar. That value is then combined with crossChamferX through Math.Min. It isn't a radius, so upperChamferX fits better. It pairs with upperYLast, which comes out of the same call. In the foreach over crossIds the loop variable is lastId, and in the foreach over longitudinalIds it is firstId. Both names suggest one special element, so I'll use crossId and longitudinalId. The counter nL becomes distanceIndex, because it indexes crossDistances. Inside the longitudinal loop there is already an outer LineSegment called ls, and the two Points named leftLS and rightLS are easy to confuse with the LineSegment leftLS in the cross loop. leftPoint and rightPoint avoid that confusion. In the later function, rc holds the rounded path length and is then used as Point2.X minus leftOverhang, so roundedLength says what it is.

I considered changing behaviour while I'm in here. For example, I could make heightY use the larger value, as the old name implied. I'm rejecting that. The callers rely on the smaller-absolute result, and the sign flip for LOCATION_TYPE_ABOVE happens after the choice. A silent semantic change hidden inside a rename would be hard to review. For the same reason I'm keeping the argument order of the clamp helper rather than reshaping it to (value, min, max). That would touch every call site's meaning, not just its spelling.

The helpers are private static members, but FindLineListLength is also called from the second function through the Unfold type name, Unfold.FindLineListLength. I need to update that qualified reference too. I also need to catch every call site of the clamp helper: the crossDistances index and the three radiuses lookups in the rounded-length computation. Any other file that references these names would break at compile time. Since they are private, that should only be possible inside the Unfold class itself, though I'll check for partial class parts or reflection just in case.

The edge cases belong to the existing behaviour, and they have to stay exactly as they are. The clamp keeps indexes valid when the radius list is shorter than the corner count. When i - 1 or id - 2 would go negative it falls back to index 0. When distanceIndex runs past totalVerticalCount it sticks at the last cross distance. When the two absolute values are equal, FindSmallerAbsolute still returns b. None of that moves.

A test should check that the unfolded line segments come out unchanged for a representative bent mesh. That means the same heightY sign and magnitude for both cross bar locations, the same crossChamferX, and the same segment endpoints. It should also cover a mesh with fewer bending radii than corners, and one with more longitudinal bars than cross distances, so the clamping paths get exercised.